Event listeners registered as inline lambdas in OnEnable are never actually removed in OnDisable. Each unsubscribe call passes a fresh lambda that matches nothing, and in the prediction controller OnDisable even names the wrong event. So disabled or destroyed components keep reacting to events, and re-enabling them stacks duplicate handlers. The prediction controller (and similar components) should leave no listeners behind once disabled, and should respond exactly once per event when enabled.

PredictionController's OnEnable subscribes three anonymous lambdas: two that call _emitter.ClearPath on State_ShotFired and State_HSpaceStart, and one that casts the payload to PhysicsStepper for PredictPath on PredictShotPath. OnDisable then calls StopListening with new lambdas. Each lambda is a distinct delegate instance, so the managers have nothing to match and remove, and the originals stay registered. On top of that, the first unsubscribe targets GameEvent.FireShot instead of State_ShotFired. After a disable the controller still clears and predicts paths, and every enable/disable cycle adds another copy. That wastes work and can touch a dead _emitter.

The fix is to give each handler a stable identity. I'll make ClearPath and OnPredictShotPath private methods and pass the same method group to both Start and Stop. Method-group conversions to the same instance method should compare equal, so removal works. Caching lambdas in fields would also work, but named methods are clearer, and the pattern matches what I'm doing in ScoreKeeper, ProjectileCannon and GameObjectEventEnabler. LoadLevel builds its listeners per dictionary entry, so it has to store them instead. I'll also fix the event name to State_ShotFired. A test should disable the controller found under "Prediction", assert it has zero listeners registered, then re-enable it and check that prediction still works.